The FiscalRegister business code no longer builds against the current shared libraries. Several files still import namespaces that are gone or no longer needed, such as the old FiscalPrinter Commands, Models and Reports namespaces and the Resources namespace. They also refer to enum names that have been renamed. The offline-sync query for unsynchronized sales is one example. The project needs to compile again while behaving exactly as it does now: the same rows counted, the same day filter, the same totals. Until it compiles, fiscal summaries and stock updates cannot ship.

In this file, two queries read LjvDadosOffline through ModelBase<LjvDadosOfflineModel>.Query. Both filter on LxTipoDadoOffline equal to LxTipoDadoSyncEnum.Atendimento with a null DataSaida. The first query also keeps only rows whose DataEntrada date matches the first sale's DataAtendimento date. The second limits rows by the id list built from sales that are not cancelled, then groups them by LxTipoDocumento. The offline-data type enum is probably now exposed as LxTipoDadoOfflineEnum, because that name lines up with the property. The Atendimento member should carry over. The file also imports FiscalPrinter.Business.Commands, Models, Reports, Resources and Invoice.Business. Those either no longer resolve or are unused. The Query calls probably rely on an extension or attribute from the SQLite namespace, which I need to import.

I will rename the enum reference and keep the predicate otherwise identical. I will not cast integers or add aliases. Comparing against a literal would hide intent, and the sibling NFCe code is moving the other way, from 1 to LxTipoAtendimentoEnum.Venda. For consistency, the same kind of cleanup goes into the other FiscalRegister files. That means dropping dead usings and switching FiscalTypeEnum.Ecf to FiscalTypeEnum.ECF. NFCe gets a SaleQuery property, because it assigns one. It also casts the status literal to LxStatusAtendimentoEnum, since that comparison is now typed. I should confirm that the renamed Atendimento member keeps the same underlying value. If it does not, the stored rows would silently stop matching.

The edge cases do not change. The first query still calls sales.FirstOrDefault().DataAtendimento, so it assumes sales is non-empty, as its comment states. A document type with no rows still sums to 0. A test should seed offline rows of mixed types and dates, some with DataSaida set. It should assert that both queries return the same counts and groupings as before, and that only null-DataSaida Atendimento rows from the matching day or id list are included.